The scroll holders that the scene builder creates for the choice, fast travel and revolution popups are inert. They have no ScrollRect, so a finger cannot drag the carousel. They also have no size or position, so the two fast travel carousels, one for cities and one for buildings, sit on top of each other. Their drag begin and end events never reach the holder either. Each scroll holder should act as a real carousel across the screen, and the fast travel popup should show its two carousels one above the other. Separately, the revolution confirmation panel has no text and should tell the player what is happening.

Today `Scroll` adds a bare `UIScrollHolder`. It sets `templatePanel`, makes a `contentHolder` RectTransform and points `holder` at it. That is all the wiring it does. No ScrollRect exists, so `activeScrollRect` stays unset. Nothing gives the object a size. Nothing calls the holder's `OnDragStart` or `OnDragEnd`. The holder can fill itself with panels, but the player cannot drag through them. Any snapping or selection logic that hangs off those drag callbacks probably never runs.

The fix belongs in `Scroll` itself, because every carousel is created through it: choice, both fast travel holders, and revolution. I create a RectTransform first and place it with `At(0, y)`. Its `sizeDelta` becomes 1920 by 400, so it spans the screen width at a fixed height. Then I add the `UIScrollHolder` to that same object, so the holder and its rect share a GameObject. A ScrollRect goes on that object too. I assign it to `activeScrollRect` and set its `content` to the holder's `contentHolder`, which makes dragging move the panels.

For the drag events I use an EventTrigger with BeginDrag and EndDrag entries that call the holder's methods, matching how the hand-built scene wires them. An alternative is to give `UIScrollHolder` its own drag interfaces, but that means changing a runtime component just to suit the builder. The trigger keeps the builder mirroring the scene. A small helper, `Trigger`, builds an `EventTrigger.Entry` from an event type and a parameterless action, so both entries read the same.

The `y` parameter defaults to 0, so the choice and revolution calls stay as they are and sit centred. Fast travel passes 250 for cities and -250 for buildings. Each carousel is 400 tall, so the two bands are 500 apart and do not overlap. One thing still needs a look: whether the ScrollRect's default settings, which allow both horizontal and vertical movement, suit these carousels. I also need to check whether the holder expects the ScrollRect to be horizontal-only or to have a viewport, since I am not assigning one.

While I am in the popup setup, the revolution confirmation panel gets a Text child reading "The people revolt! Calm them before they overthrow you.", so the panel is not blank when it appears. Other parts of the scene builder are also gaining a queen actor and a steward conversation entity. Those touch the cinematic setup, not this UI code.

A test should build the scene and check several things for each scroll holder. It should have a ScrollRect on its own GameObject whose `content` equals `contentHolder`, and `activeScrollRect` should point at that ScrollRect. There should be an EventTrigger with exactly a BeginDrag and an EndDrag entry, and firing each should reach the holder. The test should also assert that the fast travel city and building holders sit at y 250 and -250, and that the revolution panel's text is present.